Two UI tests each carry their own copy of the code that starts AppMonitor3.exe under mono with a private app-data folder, waits for a condition and then kills the process. I want that duplication gone so the launch logic lives in one place and new exe-level tests stay short.

Today both tests build a ProcessStartInfo for "mono" with AppMonitor3.exe from the base directory. They turn off UseShellExecute, set XDG_DATA_HOME to a temp home, call Ui.WaitFor with a 30000 ms limit, and kill the process in a finally block if it has not exited. They differ in one way: one also sets MONO_REGISTRY_PATH to a fresh temp dir and the other does not. I am moving this into the shared Ui helper class, next to WaitFor. It will take the home folder, an optional registry folder and the wait condition, and return the WaitFor result so each test keeps its own Assert.True.

A null registry means the variable is left unset, which keeps the second test's current behaviour. Both callers drop their System.Diagnostics using afterwards. The 30 s limit and the kill-on-exit cleanup stay the same. The existing assertions about COMPORT, NAME and GRAVITY in the conf file already cover the helper, so no new test is needed.